On the Assemble Forecast/Budget window, the Start Now button does nothing when clicked. Clicking it should immediately build the flat output from the consolidated page's sources and show it. That lets a user run the transformation on demand instead of leaving the button inert.

The window's XAML probably wires btnStartNow to a Click handler, but the code-behind has no handler for it, so the button does nothing. The view model already has RunSoonTransformToFlat, which builds the flat output of the consolidated page's sources. Passing True should make it show the result, and it reports the outcome through OperationStatus. So the handler only needs to cast DataContext to ViewModel and call it. Putting the logic in the view model, where the status is already kept, is better than duplicating it in code-behind.

I follow the existing handlers' pattern of Try/Catch with Debug.Print. If DataContext is not yet set, the cast yields Nothing and the call on it fails, and I log that failure rather than let it crash. In Finally I call Activate() so the window regains focus after the output is shown. A test should check that clicking runs the transform with the show flag set and that the window is active afterwards.